When the game runs under the command harness, the time service's clock stays pinned to wall-clock time plus the start offset. Game time meanwhile advances with "wait" commands, so the two clocks drift apart. Timer-driven and offline-earnings behaviour then can't be exercised properly. The time service's clock should advance together with game time, the way a phone's clock runs alongside the game.

Right now Program starts TimeServerStandIn.TimeServer once, with a fixed offset taken from the first argument or TIME_OFFSET. It publishes TIME_SERVER_URL, launches the scenes, and then runs commands line by line. The server only ever reports real time plus that fixed offset. But "wait N" advances UnityEngine.Time.realtimeSinceStartup, probably much faster than the real seconds that pass. So anything the game asks the time service, such as timers or offline gaps, ignores the simulated waits.

My fix is to keep the server handle and record DateTime.UtcNow when it starts. Before each command I reset timeServer.OffsetSeconds to the original offset plus realtimeSinceStartup minus the real seconds elapsed. That way the server's reported time equals its start time plus game time. Resetting it per command is enough, because game time only moves while a command runs. For this to work, TimeServer needs a settable OffsetSeconds, and that still needs a look. A test should check that after "wait 10" the server's time has moved about 10 seconds. It should also check that a relaunch with an offset still sees the absence.